When a player pays for an item chest roll and closes the items screen while the chest is still shaking, the roll is thrown away. The player has paid but gets no item and no refund. A paid roll should always open, even if the panel is closed partway through.

Today `LootBox.OnDisable` sets `opening` to false and then stops all coroutines. Closing the panel disables the chest, so the shake coroutine dies before it can open the chest, and the flag is reset so the chest can be rolled again. By the time `OnDisable` runs, the payment has already been taken, so the player is left with nothing. Rather than try to refund, I'll have `OnDisable` call `OpenChest()` when `opening` is set, then stop the coroutines. Opening is the action that completes the purchase. I still need to check that `OpenChest` clears `opening` and still works on an inactive object, because otherwise the chest could stay locked after it is re-enabled.

In `ShopTests` I'll add a scenario. The wallet starts at 100 and 0. The player taps ItemsButton, taps RollButton, closes with CloseItems, reopens, taps GrabButton, and prints. The test asserts that exactly one outcome happened: either one slot shows EQUIP or the gem text reads 1.